The site tests for the other exam entry points (card reader and score import, Word question import, login log statistics, competition sign-up) carry "J16"–"J19" prefixes in their method names and in the class summary. These numbers tie the tests to an external numbering scheme that means nothing to readers and goes stale when tests are reordered. The tests should be named by behaviour alone.

The ExamMoreTests class has four facts named J16_CardReaderGradesAnswerSheetsAndScoreImportRecordsOfflineScores, J17_WordImport_ConvertsTheDocumentAndStagesItsQuestions, J18_StudentLoginLog_ListsTodaysSignIns and J19_CompetitionSignUp_ShownInSignUpListAndRegistrants. Its XML summary also lists "(J16-J19)" before the colon in the Chinese description. The rest of each name already says what the test checks, so the prefix adds nothing. It only records a position in some numbering that isn't kept up anywhere in the code. I'll drop the prefix from all four methods and remove the range from the summary. The Chinese description stays as it is, and so does each test body. I won't renumber or rename the tests in any other way.

Other site test classes in the same "Site" collection probably use the same lettered prefixes. They should get the same treatment so the suite stays consistent, and I still need to check which classes do. xUnit discovers tests by attribute, not by name, so the rename shouldn't affect what runs. I do need to look for anything that filters by name, such as CI scripts, trait filters or docs that mention "J16". Those would break quietly or match nothing. No new test is needed. The same four facts should still be discovered and pass under their new names.